When a print job goes through our Word export with printer settings present, the resulting document has badly wrong geometry. The margins are much too large, image pages get the wrong page size, and images are placed at the wrong offset on the page. The printer settings give margins and paper size in hundredths of an inch, and image offsets are worked out in pixels. All of these are being treated as if they were already points. The page margins, page size and image positions in the generated documents should match what the printer settings and images actually describe.

Right now the section-setup code copies ps.DefaultPageSettings.Margins.Bottom, Top, Left and Right straight into PageSetup.BottomMargin, TopMargin, LeftMargin and RightMargin. It does this in two places. The first has a comment that openly says the values are in hundredths of an inch. The Aspose PageSetup properties expect points. A one-inch margin arrives as 100 and is read as 100 points, which is about 1.39 inches. Small margins grow, and larger ones can eat most of the page. The image-page path has the same fault. When FAPrinterSettings.isPrinterSettingsNull(ps) is false, it sets ps1.PageWidth and PageHeight directly from PaperSize.Width and Height. Those are also in hundredths of an inch, so letter paper becomes roughly 850 by 1100 points instead of 612 by 792.

The image insertion has a related slip. iWidth and iHeight are already computed with ConvertUtil.PixelToPoint, using the image resolution. The horizontal and vertical offsets passed to builder.InsertImage are different: they are borderAdjX * 0.5 and borderAdjY * 0.5, which are pixel quantities, and InsertImage reads them as points. The existing comment admits this. At any DPI other than 72 the image ends up shifted.

For the fix, I want to convert at the point of assignment and stay with Aspose's own ConvertUtil, which the file already uses for PixelToPoint. Hundredths of an inch become inches by dividing by 100.0, and those go through ConvertUtil.InchToPoint. I divide by 100.0, not 100, so the division happens in floating point. Margins and PaperSize dimensions are ints, and integer division would throw away fractional inches, for example A4's 827 would become 8. I could write a small local helper, or multiply by 0.72 inline. But InchToPoint keeps the intent readable, and it matches how the pixel conversion is already written next to it.

For the offsets I use PixelToPoint with the image's own resolution on each axis. That is HorizontalResolution for the X offset and VerticalResolution for the Y offset. The code that computes iWidth and iHeight uses the resolutions in a swapped way, pairing Height with VerticalResolution for the width. That looks tied to a rotation, so I will leave it alone. The offsets are not rotated, though, so matching each axis to its own resolution seems right. I will check that borderAdjX really is measured along the image's horizontal axis before I commit to that pairing.

Some edge cases need care. When printer settings are null, the else branch uses the image size, which is already in points, so it needs no conversion. The first-column width code after the first margin block says it takes the full page width. If it reads margins back from PageSetup, it will now see points, which is what it should get. It still needs a look, in case it does its own arithmetic on the raw Margins values. Landscape paper is another case. PaperSize reports its dimensions independent of orientation, and the code after PageWidth and PageHeight may swap them. The conversion does not change which value goes where. I will also update the comments so they describe the conversion and no longer describe the old behaviour.

A test should build a document through each path with known printer settings. With one-inch margins, it should assert that each PageSetup margin is 72 points. It should assert letter paper gives 612 by 792 points for PageWidth and PageHeight, checking a fractional size such as 827 for precision. For a 96-DPI image with a known border adjustment, it should assert the inserted shape's Left and Top equal half the adjustment times 0.75.